The race exit button's 30-second lock only works the first time. Once a lock runs out and the button comes back, a later lock probably leaves the button stuck disabled with no countdown. Every lock should count down and re-enable the button again.

Right now `remainingLockTime` starts at -1, and per its doc comment, `DisableButton` only starts the 30 s countdown while the value is -1. `Update` subtracts scaled `Time.deltaTime` while the button is not interactable and the time is above zero. When the time reaches zero or below, it calls `EnableButton`. But the field is left at whatever small value it landed on, such as a tiny negative number, not -1. On the next `DisableButton` the check fails, so no new countdown starts. Because `Update` needs the time to be above zero, the button then probably never re-enables.

I'll put the sentinel back to -1 right before calling `EnableButton`, so "no lock running" always means -1 again. I could instead loosen the check in `DisableButton` to accept any value of zero or less. Keeping the sentinel exact makes the doc comment true, and I'll change its wording to "no lock is running". A test should lock the button, let more than 30 s of scaled time pass, check that it re-enables, lock it again, and check that the "WAITING" countdown restarts and ends in re-enabling. It should also check that with a time scale of 0 the countdown stays paused.